Breeding and training have three bugs. A bred chick can never get the full number of talents its mating allows. Breeding can quietly change a parent's talent stars. Replacing a cock in a training slot does not properly take the old cock off. Breeding should never alter the parents, the talent count should reach the mating's maximum, and swapping a training slot should remove the previous occupant.

In the mating code, talentCount comes from RandomHelper.RandomRange(0, curMating.MaxTelentCount). The upper bound is probably exclusive, like Unity's integer Range, so MaxTelentCount itself is never drawn. I will pass MaxTelentCount + 1 so the maximum can come up, and check RandomRange to confirm. Zero stays possible. The talent loop has a second problem. It takes a CockTalentInfo from the pool built from the parents' lists, sets its talentStar to 3 or 1, and adds that same object to the child. Because it is a shared reference, the parent's star changes too, and the parent and child then point at one object. I will give the child a fresh CockTalentInfo that copies talentID and sets the star. I will still remove the picked entry from telents, so the child never gets the same talent twice.

In the training swap, the code reads detCockUID from mTrainCocks[index] and then calls PutOffTrainCock(index). That function probably expects the cock's UID, so I will pass detCockUID, and I need to check how PutOffTrainCock looks the cock up. Tests should cover three things: a parent's talentStar is unchanged after breeding, the child's talent count can reach MaxTelentCount, and after a slot swap the previous cock is off and the new one is in that slot.